The ClassDiagrams serialization code uses local variable names that say the wrong thing. In the ClassOperation serializer, the raw IsAbstract attribute text is held in a variable called unescapedString even though it is still escaped. The value about to be written sits in newIsAbstract, though nothing new is computed. Similar misnamings run through the sibling serializers. This makes the reading and writing logic harder to follow and review. The names should describe what each variable actually holds, and behaviour should stay exactly the same.

When reading IsAbstract, the code fetches the attribute with reader.GetAttribute and stores it in unescapedString. It then passes that same variable to UnescapeXmlString, so the name claims the opposite of the truth. If the text doesn't parse as a bool, the same raw value goes to IgnoredPropertyValue. On the write side, newIsAbstract just copies tempClassOperation.IsAbstract. The confusion is purely in naming. Comments there already explain the missing-attribute and ignored-value behaviour, so no logic needs to change.

I'll rename unescapedString to attributeValue and newIsAbstract to isAbstract. I'm keeping stringIsAbstract because it already fits. Renaming is better than restructuring, such as unescaping into its own variable first. That would change the order of operations, and the ignored-value message would report the unescaped text rather than the raw attribute. I want the message text to stay identical.

The same pass covers the companion serializers:
- uniqueId, which actually holds reader.LocalName, becomes localName.
- the loop variable domainModelInfo, iterating AllDescendants, becomes descendant.
- assignmentSerializer becomes derivedSerializer.
- a Moniker variable named element becomes moniker.
- target, which is the ModelRoot end of ModelRootHasTypes, becomes modelRoot.

Each rename is local to its method, so I only need to catch every use inside that scope and make sure no new name shadows a field or parameter. Further files likely carry the same pattern and need the same care.

Existing serialization round-trip tests should pass unchanged. Useful cases to pin down: IsAbstract absent keeps the current value, "True" sets it, an unparseable value is reported as ignored without failing, and False is omitted on write.